Some callers look up the planning task Gantt view and the planning resource usage log through the short names cJQ and cJS. This class doesn't answer to those names today, so those lookups fail. Both names should resolve to the same planning views the existing aliases already return, without changing any current behaviour.

This class already exposes several alias properties for each underlying view. PlanningGanttView and PlanTaskGantt both return PlanningOwnerGanttView. PlanResourceUsageLog and PlanningLogReport both return PlanningResourceUsageLogView. The missing piece is the short names cJQ and cJS, which callers probably bind to by member name. I don't know where those names come from, so I'll treat them as fixed names that must exist rather than rename anything. The least disruptive fix is two more expression-bodied read-only properties, typed the same as their siblings: GanttViewBase for cJQ and FilterableLogReport for cJS. Each forwards to the same backing view. That keeps them consistent with the existing aliases and avoids duplicating state.

No other members change. The interactive views and the resource Gantt and state-log aliases keep their current targets. It is still worth checking whether an interface or a name-based lookup elsewhere expects further aliases in the same pattern. A test should confirm that cJQ returns the same instance as PlanningGanttView and that cJS returns the same instance as PlanResourceUsageLog.